In the Dortebex timing code, several local names say something other than what they hold. The survey package event objects built in the beep and morning loops are called spe2, though no first spe exists in those scopes. In the check that sums how many events each earlier study period should have produced, two integer counts are named eventActionIdsBeep and eventActionIdsMorning, the same names the dictionaries carry elsewhere in the file. The names should match what the variables hold, with no change in behaviour, so the code reads correctly and is easier to maintain.

In this file the beep loop and the morning loop each build a SURVEY_PACKAGE_EVENT named spe2 and pass it to SURVEY_PACKAGE_EVENT.InsertItem. In each loop body it is the only such object, so the "2" tells the reader nothing. Further down, the loop over earlier study periods, which runs while i is below currentStudyPeriod, reads EventActionsMeasureDortebex.EventActionIdsBeep[i].Keys.Count and EventActionIdsMorning[i].Keys.Count. It stores those counts in locals named eventActionIdsBeep and eventActionIdsMorning. Earlier in the file, eventActionIdsBeep names a dictionary that is enumerated with p.Key, so here the same name means a number. That reuse is misleading, even though the two names live in different scopes and the compiler accepts them.

I will rename spe2 to spe in both loops, and rename the two counts to nrOfBeepSurveys and nrOfMorningSurveys. The sum into totalShouldHaveEvents and the comparison against surveyPackageEvents.Count() stay exactly as they are. I am only renaming, with no restructuring. Pulling the object construction into a helper would be tempting, but it would mix a behaviour risk into what should be a purely cosmetic change. I check that the new names don't collide with anything already in scope. Neither loop declares another spe, and the counting loop has no other locals with those names.

The same cleanup belongs in the sibling timing classes. Their spe2 variables and the durations list of notification times get the same treatment. The query string called parameters becomes statement, and its result list becomes registeredEventActionIds. The base CreateSurveyPackageEvents parameters are renamed to match what overrides pass. Because nothing observable changes, the only test needed is the existing one: the same inserted events and the same return value from the should-have-events check, before and after the renames.